The member data layer and its forms are hard to read and maintain. Names are misspelled or say nothing: a public method that builds the insert parameters has a truncated name, and locals such as ob, errCode, n_curAmt and rechg2sentacc hide what they hold. There are also needless calls, like ToString on values that are probably already strings, a string.Format with nothing to format, and a rebate check with a comparison that can never be true. I want these names and expressions cleaned up so that they say what they mean. Top-up, rebate, lookup and insert behaviour must stay exactly the same.

The top-up routine reads residual_amt for a card into a local called ob and decrypts it with Gfunc.DecryptMoney. On failure it logs and rethrows using a catch variable called errCode. Later it encrypts the new balance into n_curAmt and binds that as @residual_amt. None of these names says that the value is ciphertext, and that matters here. Both comments and code stress that the stored balance is an encrypted string, and mixing it up with a plain decimal would be a real mistake. I am renaming them to residualCipher and curAmtCipher, and the catch variable to ex, which matches the encryption catch just below. The log and exception text keep the same prefixes and the same content. Only the variable names inside the concatenation change. I am also dropping ex.Message.ToString(), since Message is already a string.

The rebate step guards the pr_vip_save_rebate_set call with !("1".Equals(sendCnt)) && sendCnt > 1. sendCnt is compared numerically, so it is not a string. "1".Equals on a non-string argument always returns false, which makes the left half always true. The whole condition therefore already reduces to sendCnt > 1. Writing it that way removes a check that looks meaningful but does nothing. It does not change when the rebate script is queued: a value of 1 or less still skips it, and 2 or more still runs it.

Several other spots are simple noise. Two count queries call GetSingle(sql.ToString(), paras). sql is probably already a string in those methods, so I am passing it directly, and I need to confirm that it resolves to the same GetSingle overload as before. The vip-type loader builds a constant query through string.Format with no arguments. A plain literal is clearer and avoids any chance of braces being read as format items later. In the sent-account lookup, rechg2sentacc becomes sentAcc. The handling of null and DBNull stays the same: TryParse on empty text leaves the value at 0.

The one rename that reaches outside its method is GetModelParamete, which becomes GetModelParameters. The method is public, so every caller has to move with it. The insert path calls it next to GetInsertSql, and the comments there and above the column list refer to it by name and must be updated too. I still need to search the rest of the project for other callers before building. A missed caller would show up as a compile error, not as silent misbehaviour, which makes this rename fairly low risk.

This is part of a wider naming tidy-up across the plugin. The top-up form's SeachVipInfo becomes SearchVipInfo, and its strswhere becomes strWhere. The write form's LoadGirdView, DoWirteMuchCard and fun get readable names. PageSum there really holds a record count, so it becomes RecordCount. The card-reader settings helper stops calling its parameter value filename and loses two stray double semicolons. I am keeping each of these to names and redundant expressions so that no behaviour shifts along with them.

Tests for this should confirm that nothing moved. A top-up with an undecryptable stored balance should still throw with the 会员余额解密异常 prefix and write no rows. A top-up with sendCnt of 1 should not queue the rebate procedure, and one with sendCnt of 2 should queue it. Inserting a member through the renamed parameter builder should still bind every placeholder in GetInsertSql. The count queries and the sent-account lookup should return the same values as before, including 0 when nothing matches.